When the server sends a backup policy, the account's scheduled online backup is not updated. The call throws a "not available yet" error. The schedule should follow the policy: no scheduled backup, a backup every so many hours, or one daily at the policy's time.

Today RefreshOnlineBackupTask only throws NotSupportedException, so nothing the policy says about scheduling reaches the task scheduler. The policy contract now carries RunScheduledBackup, RunWhenNotLoggedOn, BackupEveryHours and DailyBackupTime, so there is enough information to act. I want three outcomes. If RunScheduledBackup is false, the task named by GetOnlineBackupTaskName is deleted. If it is true, the task is saved through SaveOnlineBackupTask, with an hourly trigger when BackupEveryHours is above 0. Otherwise the trigger is daily at DailyBackupTime, formatted with ApplicationSettings.TimeFormat.

One edge case matters. A schedule that runs while no one is logged on needs a Windows account. If RunWhenNotLoggedOn is set and credentials is null, the existing task is left alone rather than replaced with one that cannot run. Producing the credentials from RunAsDomainAndLogin and RunAsPassword is the caller's job and probably still needs a look. Tests should check three things: a daily trigger at the given time with an empty RunAs; an hourly interval; and that missing credentials leave the task unchanged while no schedule deletes it.